Two test classes each spell out the same UI steps for adding a picture as a fabric on the fabric canvas. The copies have already drifted: the design tests leave the picker file variable set afterward. The tests should share one sequence that cleans up after itself.

Right now FabricTests.AddFabric sets PICKER_FILE to the picture and clicks through FabricViewController.OnAddFabricClick, AddFabricController.OnAddFabricBttn and SelcetPhotoController.OnPressShowPicker. It then clears PICKER_FILE and clicks AddFabricController.OnKeepChange. DesignTests runs the same clicks inline but never clears the variable. PICKER_FILE therefore stays pointed at silk.png after the picker, and a later picker use in the same process could quietly pick up that file. A private helper in each class would keep the duplication, so I am putting a protected AddFabric(string picture) on the AppTest base, next to the other shared steps such as Register.

The helper keeps the FabricTests ordering and clears the variable right after the picker click, before the save. FabricTests keeps its parameterless AddFabric as a thin wrapper over Picture(), and DesignTests calls the base helper with its png. A useful test check is that PICKER_FILE is empty once a fabric has been added.